The export misbehaves in two ways. A schema list written as "[dbo], [Sales]" with a trailing newline loses schemas because the surrounding spaces and newlines stay attached. An object is also picked up whenever its body merely references a listed schema. Only objects that belong to a listed schema should be written.

Right now schemaTxt is split on commas with StringSplitOptions.None, so " [Sales]\n" stays a schema name. The match on schemaName + "." then never finds "[Sales].", and that schema's objects are silently skipped. Trimming each entry with StringSplitOptions.TrimEntries fixes this at the source, which is simpler than trimming at every place the name is used. It probably needs a runtime recent enough to have that option, so the target framework still needs a look. A trailing comma would still produce an empty entry, and this change does not handle that.

The second problem is the IndexOf test on the whole chunk of GDBFileTxtList. A view in [Sales] or a procedure in [hr] that selects from [dbo].[Customers] matches "[dbo]." somewhere in its body. I want to test only the chunk's first line, the object header, which names the object's own schema. A test should use a spaced, newline-terminated schema list and objects that reference [dbo] from other schemas. It should check that [hr].[Staff] is not written and that every [dbo] and [Sales] object still is.